Several things go wrong in the watch list and the check. After I sort the list by clicking a column header, or add a page while it is sorted, ads already seen on one page get attributed to another. The next check then reports old ads as new, or misses real ones. One page whose address is not a valid URL stops the whole check, so no other page is checked. If the email or SMS alert server can't be reached, the check fails and the new ads window never appears. I want each page to keep its own seen ads, and every page to be checked regardless. New ads should always be shown even when alerts fail.

The form keeps the ads already seen for each watched page in `urls`, a list of lists indexed by row position: `urls[i]` belongs to `ListView1.Items[i]`. Nothing ties the two together except that position. `ListView1_ColumnClick` sets `lvwColumnSorter` and calls `ListView1.Sort()`, which reorders the rows but leaves `urls` as it was. So after a sort, row 0 may be checked against the seen list of what used to be row 2. The add path has the same weakness in a quieter form. Once a sorter is set, the list view probably places a newly added item in sorted order rather than at the end. Meanwhile `urls.Add(new ArrayList())` always appends, so the new page's empty list can land next to the wrong row.

I'll keep `urls` positional instead of moving each seen list onto its item (for example in `Tag`). Other code, such as removal, saving and the check loop, probably indexes `urls` by row number, and changing the storage would touch all of it. Instead, before anything can reorder the rows, I snapshot them as `new ArrayList(ListView1.Items)`. That snapshot is in the same order `urls` currently has. After the sort or add, a small helper `moveurls` clones `urls` and, for each current row k, takes the seen list from the snapshot position of that same item. `ArrayList.IndexOf` falls back to `Equals`, and `ListViewItem` presumably does not override it, so the lookup is by identity. Two rows with the same address therefore still map correctly. In the add path, the new item is appended to the snapshot after `urls.Add`. Snapshot and `urls` then have equal length, with the new item's empty list in the last slot, before `moveurls` runs. Each helper call is one pass with a linear `IndexOf`, which is fine for a watch list.

In the check, `WebRequest.Create` and the timeout setting currently sit before the `try`. An address like one containing a space throws while the request is being created, outside the handler, and that exception ends the whole loop. Moving both lines inside the `try` lets the existing handling deal with that row and the loop carry on. I still need to look at what that catch does, to be sure it leaves the row's seen list alone and moves on.

The email and SMS posts to the vendor use `UploadValues` with no protection. When the vendor is unreachable, the exception escapes before `dealsfrm.Show()` and the status update. I'll wrap each post in its own try with an empty catch. Then a failed alert costs only that alert, and the deals window and the status bar still come up. The replies are not used for anything now, so nothing is lost by discarding them on failure.

Separately, loading `watchlist2.2` or the older `watchlist` opens a `FileStream` and closes it only after `Deserialize` succeeds. A corrupt file would leave the handle open. Wrapping both loads in `using` closes the stream in every case.

The tests should pin down the following. Adding a page by a malformed address, then a good one, should still show the good page's new ad. With the vendor hosts routed to a dead port and email and SMS on, a check should still show the deals window and end with the status "Idle". The sorting case needs two pages, a sort on column 0, and then a third page added under that sort. A check right after should find nothing new, and a later ad on one page should be the only thing reported. The column-click reflection moves into a shared `ClickColumn` helper so both test classes can use it.